Several agenda actions misbehave and need to be fixed and covered by tests. Cancelling a session in the event agenda must be refused when a personal event sits entirely inside that session's time, not only when it overlaps an edge. When an event starts in a free slot's last hour, that hour's minutes should be offered from 0. Deleting a row above today's preview row, or deleting a session from a contact's meeting screen, must remove exactly the tapped entry on the right day. An hour row reused after an empty row must show its label and line again.

I'm covering a group of agenda bugs, and most of the fixes live outside this test file. The one I can read directly is in `HoursAdapter.GetView`. A non-empty row sets `hourTV.Text` but never sets the label or the horizontal line back to Visible. So a view recycled from an empty row, which hid both, shows up blank. That fix makes both visible again. I can test it without a session: build the adapter over a fake `Activity` with one empty hour and one normal hour, pass the first row's view in as `convertView` for the second, and check that `hourLabel` and `horizontalLine` are Visible. That is why I need the `Android.Views`, `Android.Widget` and `DataClasses` usings.

The event-agenda cancel check probably only compares the personal event's start or end against the session bounds, so an event lying wholly inside the session slips through. I'll extend the existing overlap test. Ana adds "Coffee" from 11:15 to 11:45, in the free slot after the keynote, then tries to cancel the 11:00–12:00 panel. The snackbar must say she has personal events at that time, and no stored entry with `linkedID` 102 may appear. Anything the fix needs beyond the test still has to be confirmed in the agenda code.

For the add-event dialog, the minute spinner for the slot's last hour seems to start from the wrong minute. I'll add to the delete test: pick hour index 8, which is 17, with minute 0, end at 17:30, and assert that the stored `timeFrom`/`timeTo` are "17:00:00" and "17:30:00". That pins both the hour mapping and the minute range starting at 0.

The preview row is harder to set up, because it only appears for today and, as I understand it, from 00:06 on. I'll seed the server directly. I'll serialize a `PersonalAgenda` with Newtonsoft, holding today's date and a later day, and build the cells with the `Cell` alias: a type-6 header, a personal "Breakfast", a linked session 101, and a type-7 free slot to 23:59. The bug is probably an index shift: the list position is used straight as an index into `calendarEvent`, while the preview row adds an extra list row. Cancelling row 1 must leave only the entry linked to 101. Tapping row 2 and then delete must empty the day. I lock `app.Server` while writing the agenda so the fake server isn't read mid-update. The test leaves open the case where the clock is before 00:06. The expectations should hold either way, because both rows sit above the preview, and it is worth keeping that in mind.

The meeting-screen delete probably resolves the day from the agenda's currently selected day instead of the day shown on the contact's screen. Carla takes the keynote on day 30, moves her agenda to day 31, opens Ana's meeting screen via find, and cancels the session there. Her day-30 entries must end up empty, and day 31 must still contain "Doors close". That second assertion is what catches a delete on the wrong day.

Other files change in the same pass: notification parsing that treats a missing list as empty, reverse loops for removal, and a UI-thread `NotifyDataSetChanged`. Those have their own tests elsewhere. Here I only need these five cases to fail before the fixes and pass after.